In the checksheet upload code, two local names mislead readers. The group that collects the readings, the set itself and the follow-up calls is called `wr`, which says nothing about what it holds. The list returned by the photo upload is called `failureTransactions`, but the comment beside it says it holds the photo transactions the server accepted, and those are the ones deleted locally. Someone reading quickly could think failed photos are being thrown away. The names should say what the values are. Upload behaviour must stay exactly the same.

The method builds one `UploadTransactionGroup`, currently named `wr`. It fills it with the non-photo transactions. When the upload is not partial, it also adds the readings "Process" call, the set's own transaction, an "mProcessActivity" call when `cs.ProcessReadings` is not false, and an "mClose" call for work orders. The group is posted through `Repository.PostUploadTransactions`, and the result is folded into the nullable `overallResult`. Photos go up separately through `UploadPhotos`. Whatever that returns is passed to `SQL.RemoveAll` when it has any items.

The trouble is only in the names. `wr` looks like a leftover abbreviation, perhaps for a work request, and it hides that this is the main transaction group. `failureTransactions` is worse, because it states the opposite of the comment directly above it. The comment says the returned list holds the accepted photo transactions and that those are removed locally, and that photo failures do not change the overall result. A maintainer who trusts the name could "fix" the removal by inverting it, or conclude that failed photos are lost. I'll confirm inside `UploadPhotos` that it really returns the accepted ones. The comment and the call to `RemoveAll` both point that way, so the name is probably what is wrong, not the behaviour.

I could change `UploadPhotos` to return failures so the old name becomes true. That would change a contract other callers may rely on, and it would mean reworking the removal logic. I don't want that risk in a readability pass. The right fix is to rename: `transactionGroup` for the group and `acceptedPhotoTransactions` for the photo result. Every use moves with the new name: the initializer, the assignment from `nonPhotoUTs`, each `Add`, the `PostUploadTransactions` argument, and the `Any`/`RemoveAll` pair. Neither new name clashes with existing locals such as `transaction` or `result`. The same cleanup touches other files: resource-name lookup, the `CacheTransfer` constructor parameter spelling, the `MobilePC` pattern variable, and a photo-scaling block. In that block the width and height values and the `ScaleImage` argument order are swapped together, so each argument still gets the same value.

There are few edge cases because the compiled behaviour should not change. The things to watch are a missed reference, which the compiler will catch, and the order of statements. Progress still advances by `PercentIncrease` after the main post whether or not it succeeded. The photo removal still happens only when the list is non-empty. The non-partial branch still adds its transactions in the same order.

A test should fix the behaviour the new name now describes. With a fake repository and a fake `UploadPhotos` path where some photos are accepted and some fail, only the accepted transactions should be passed to `SQL.RemoveAll`. Failed photos should stay stored, and the overall result should depend on the main group post, not on photo failures. A second check should confirm that a non-partial upload posts one group containing the set transaction and the expected method names.